In the moon position routine, the centuries-since-epoch value is computed twice. It is stored in two variables, dt1 and dt2, and each one gets its own square and cube. A comment even admits the two are identical. Remove the duplication so that node and inclination share one time value and its powers, with results unchanged.

Today the routine computes dt1 as (JD - 2451545) / 36525, then td and td1 as its square and cube, and uses them for the node polynomial. It then recomputes exactly the same quantity as dt2, with td2 and td3, and uses those only for the inclination polynomial. The comment admits "dt1 and dt2 hold the same value". The duplication adds noise. It also invites someone to edit one copy and not the other. I'll drop dt2, td2 and td3, evaluate inclination from dt1, td and td1, and trim the comment to match.

The arithmetic is identical, and the coefficients and the DegreesToRadians conversion stay as they are, so node and inclination come out bit-for-bit the same. Nothing outside these lines should depend on the removed locals, but I'll confirm they aren't read later in the method. A regression test should pin the computed positions for a few JD values, including dates far from 2451545 where the cubic terms matter, and check the outputs are unchanged.